Three problems in the audit window's measurement grid and door deletion need fixing. The "deg" unit appears on the wrong values: it is applied to velocity readings, not to angle readings. Column visibility handling can crash when the grid has no selected row. Trying to delete a door with no door row selected leaves the progress indicator showing and the window disabled. Angles should show in degrees, an empty selection should rebuild column visibility without failing, and a delete with no selection should give the window back.

The custom display-text handler looks up the measurement behind a cell and adds "deg" when it finds a match. It matches on MeasurementType.ActualVelocity, so velocity readings get labelled as degrees and angles get nothing. The fix is to match on MeasurementType.Angle. The device-name prefix comparison and the RawValue equality check stay as they are.

In the visibility update, the code indexes GetSelectedRowHandles()[0] directly. When nothing is selected, the returned array is probably empty, and that index throws. I'll check the length first and let the empty case fall into the existing else branch. That branch hides every data column and rescans from handle 0, which is the right result when there is no usable selection anyway. Picking some other handle to stand in for the selection would be guesswork. I'll also extend the else-branch comment so it covers the no-selection case.

In door deletion, something inside a try block that fails when no row is selected lands in an empty catch. Execution then carries on to Locations.Local[selectedRow] with an invalid index. Meanwhile progressControl is still visible and IsEnabled is still false. The catch should hide progressControl, set IsEnabled back to true, and return, so nothing is deleted. Reporting an error to the user is not needed; doing nothing is the expected outcome.

Tests should check three things: angle cells show "deg" and velocity cells do not; updating the grid with an empty selection does not throw and rebuilds visibility from scratch; deleting with no selected door leaves the data unchanged and re-enables the window with the progress control hidden.